In the column sketch that picks grid lines inside a drag box, the per-grid record of caught lines is mislabeled. Curves taken from a grid's Horizontals are stored under the name "vertical", and curves from Verticals under "horizontal". The same crossed names are then passed on to PlanesAtGridCurves. Anyone reading or extending this code is told the opposite of what the lists hold, which invites a real orientation bug later. The names should match the contents everywhere, and the planes produced for the selection should stay exactly as they are now.

Today `_selectedGrid` maps each `OrthogonalGridOutputDTO` to a named tuple declared as `(List<Curve> vertical, List<Curve> horizontal)`. In the selection loop, each curve from `grid.Horizontals` that passes the box test is appended to `.vertical`, and each curve from the verticals loop is appended to `.horizontal`. `GetPlanes` then calls `PlanesAtGridCurves(x.Value.vertical, x.Value.horizontal)`. In C#, tuple element names exist only at compile time. The first slot therefore always holds horizontal grid curves and is always passed as the first argument. The output is consistent, but every name in the chain says the opposite of what the slot holds.

The fix is to rename, not to move data around. I declare the tuple as `(horizontal, vertical)` both in the field and where the dictionary is created. Horizontals get appended to `.horizontal` and verticals to `.vertical`, and `GetPlanes` passes `horizontal, vertical`. Each list stays in the same position and reaches the same argument of `PlanesAtGridCurves`, so runtime behavior should not change. I could instead swap the lists into the slots their old names claimed. That would also require swapping the call arguments to keep the same output, and it is easier to get wrong. Renaming keeps the fix purely cosmetic.

Two things still need a check. The first is the `else` branches that add a new entry to the dictionary. I expect they build the tuple by position, with the caught curve in the first slot for horizontals and the second for verticals. If so, they are fine under either naming. If one of them uses named tuple syntax, it has to follow the new names. The second is the parameter order of `PlanesAtGridCurves`. Its first parameter should mean horizontal curves, so that the corrected names at the call site agree with its signature.

A test should pin down that the planes returned for a fixed grid and box are identical before and after the rename. The box test in `GetPlanes` keeps only origins strictly inside the rectangle at tolerance 1. The test should also assert that each returned origin lies on the intersection of one selected horizontal curve and one selected vertical curve.